The command helpers that build the cinema state enforce their limits with bare numbers: the helper list, vote and quiz option counts, title length, line length, leaderboard size, screen size range and zone range. The state type also records some of these limits, and the default feature mask is a raw bit count. The two can drift apart silently: change a cap in one place and the other keeps the old value. Each limit should be defined once and read from there, with no change in behaviour. Leftover naming and version noise in this code should go too.

Today the command functions clamp and truncate with literals. SetHelpers keeps at most 8 steam IDs. StartVote takes up to 3 titles and cuts each to 32 characters. Clean defaults to a cap of 120, and Announce and StartQuiz pass 120 explicitly. StartQuiz also takes at most 3 answers. The quiz-reveal path keeps 5 leaderboard lines. The screen-size setter clamps to 24..600 and SetZone to 4..60. CinemaState already has MaxLine = 120, so the line cap lives in two places. The other caps probably matter beyond these functions too, for example wherever the state is laid out or displayed. A literal buried here will not follow if someone edits the state's definition.

My fix is to read every one of these limits from CinemaState, using MaxHelpers, MaxVoteOptions, MaxTitle, MaxLine, MaxBoard, MinInches/MaxInches and MinZone/MaxZone, so the state type is the single source. I could have put private constants in the commands class. That would still leave two owners, and MaxLine already sits on the state, so extending that pattern is the consistent choice. In the same spirit, the state's Features default becomes (int)CinemaFeature.All instead of 1023, which only stays correct while there are exactly ten flags.

These have to be real const fields, not static readonly. Clean uses the line cap as a default parameter value, and that must be a compile-time constant. MaxHelpers and MaxTitle feed range slicing and must be int. The inch and zone bounds are compared against floats, so int or float constants both work there. Their values must match the old literals exactly, or this tidy-up quietly changes behaviour. I also still need to check that CinemaFeature.All really equals the old 1023, meaning every flag that exists.

While I'm here I'll rename n2 to n in the intermission-resume function. The logic stays as it is: try Play with the 2s buffer, fall back to Next(s) if Play refused, then zero IntermissionUntil. I'll also drop the "V0.5" tag from the Engagement section header, since a version label in a code comment only goes stale.

Some numbers stay literal on purpose for now: quiz answers are still cleaned to 32, leaderboard lines to 64, the Play buffer is 2 seconds, and the no-op thresholds are 0.5 and 0.25. Quiz answers arguably share the title cap, but I'd rather not fold them in without deciding that deliberately. The nearby comments still quote the numbers (8 helpers, three titles, 24..600, 4..60). They remain accurate as long as the constants keep those values, but they now repeat the definition, so I should reword them to refer to the constants or accept the small risk.

Tests should pin behaviour at each boundary, so any future change to a constant is a visible decision. Nine helpers become eight, and the result must still be a copy of the caller's array. Four vote titles become three, and a 40-character title becomes 32. Four quiz answers become three, and six leaderboard lines become five. Clean with no max cuts at 120. Screen size requests of 700 and 10 land on 600 and 24, and zone requests of 100 and 1 land on 60 and 4. Ending an intermission with nothing loaded still clears IntermissionUntil. A fresh state should have every CinemaFeature flag set.